The import of account identifiers opens existing items with an open-style value that does not line up with the names the BW2Browser business-object library uses elsewhere in this update. Matching existing items should still open for writing so the import can update them. Otherwise the import stops building or updating.

When ImportAccountsIdentifiers finds an existing row, it reads ItemAdditionalRelation_ID and ItemAdditionalRelation_BOID from tbExistingIDs. It then opens that item through m_BItem.OpenItem with BusinessItem.OpenStyle.Write. In the related files, the same write-intent opens are moving to OpenStyle.OpenForWrite: Write in ImportAccountsRelations, Edit_Normal in the BELLERO import, and Edit in the payment-order code. Read-only opens are moving to OpenReadOnly. So the OpenStyle naming is probably being unified across the library, and the old member here likely no longer resolves or no longer means write access.

The fix is just to pass OpenForWrite. The intent stays a write open because the item is modified afterwards, and I don't want to swap in some other enum value by guesswork. The rest of the flow is unchanged: choosing currentItemID and ItemBOID, then reading bItem.BusinessObject.GUID. I should still check the data-type Case branches in this file, since sibling files are renaming BusinessPropertyDataTypeEnum members too. A test should check that importing a row that matches an existing identifier opens it writable and saves the update.